When the POI definition form with numeric grid cells runs under Mono, editing a numeric cell throws an invalid cast and the edit fails. Mono's base text box cell installs its own plain text box as the grid's editor. Editing should still work there, with the cell edited as plain text rather than crashing.

In NumericCell.InitializeEditingControl I call MyBase.InitializeEditingControl first. Then I DirectCast the grid's EditingControl to NumericEditingControl and set the limits, the formatting options and finally NBrValue on it. On .NET the grid's editor is the NumericEditingControl by then. Mono's DataGridViewTextBoxCell apparently puts its own plain text box into the grid during that base call, so the DirectCast throws an InvalidCastException and the edit breaks.

I prefer a TryCast followed by an early return over guarding each later statement or checking the runtime. When the editor is not ours, the base call has already filled it with the formatted value, so the cell is simply edited as text. The cost is that our limits and decimal formatting are not applied in that case, and I accept that. Everything after the cast stays as it is, including setting the limits before NBrValue. I should probably also check whether other places that assume the editor is a NumericEditingControl have the same problem. A test should open the form, start an edit on a numeric cell and confirm nothing throws.